The three edge-recording action wrappers (add a time range, report all fine, ignore a time range) have no way to turn themselves into the native Ellevia action, and no way to be rebuilt from one. Code that sends or receives these actions through the native PLC layer therefore cannot handle them the way it can handle other action types. Each of the three should convert both ways. Its channel and time values should pass through under their usual parameter names, and its properties should carry over. Decoding a native action of a different kind should yield nothing.

Right now the three edge-recording classes in this namespace hold their values in backing fields: a media channel plus either a start and stop time or a single OK time. They expose those values through properties, and nothing more. Unlike the wrappers the PLC layer can marshal, they don't override ToNativeAction and have no static FromNativeAction. So an edge-recording action can't be sent into the native layer or turned back into a typed wrapper. Other action families, such as the safebag and auto-backup actions, are getting the same pair of methods in this round. The edge-recording ones should match them.

I'll follow the pattern already used in those families instead of writing a generic reflection-based serializer. The Module1 helpers do the low-level work. CreateNativeAction(this) allocates the native action with the right code. SetParameter writes each named value. IsAction checks the code before decoding. GetMediaChannel and GetDateTime read the values back. GetPropertiesFromNativeAction restores the property bag. Using these keeps parameter names and null handling in one place. Every wrapper then reads the same way, and a reviewer can check each parameter name against the native action definition.

For AddTimeRange and IgnoreTimeRange, ToNativeAction writes "Channel", "StartTime" and "StopTime" from aChannel, aStartTime and aStopTime. For AllFine it writes "Channel" and "OKTime". The parameter names have to match what the native side expects, and I should double-check them against the action definitions. If CreateNativeAction returns null, no parameters are set and the null is returned as it is. That matches the other wrappers.

FromNativeAction first checks the action code: ac_EdgeRecAddTimeRange, ac_EdgeRecAllFine or ac_EdgeRecIgnoreTimeRange. If it doesn't match, it returns null, so callers can try each decoder in turn. GetDateTime returns a nullable value, but these constructors take a plain DateTime, so I call GetValueOrDefault. A missing time therefore becomes DateTime's default rather than throwing. That is a lossy case worth knowing about, but it is consistent with how the safebag actions treat their required times. The auto-backup decoder passes "StartTime" through without unwrapping it, probably because that constructor accepts a nullable. The channel comes straight from GetMediaChannel. I should check what that returns when the parameter is absent, probably null. After construction, the properties are copied from the native action so metadata isn't lost.

These methods use raw pointers to ElleviaPLC.CElleviaAction, so they're marked unsafe. The project must already allow unsafe code, which it does for the existing native interop. Outside this file, whatever dispatches native actions to typed wrappers needs a look. If it switches on the action code, it may need entries for the three edge-recording codes so the new decoders are actually reached. That wiring is probably in another file that changes alongside this one.

Tests should round-trip each class. Build it with a known channel and distinct times, call ToNativeAction, then FromNativeAction, and compare the fields and properties. The two time values must come back in the right slots and not be swapped. Passing an action of a different code, for example an AllFine action to the AddTimeRange decoder, must return null. A native action missing a time parameter should decode with the default DateTime and not throw.